The test suites that seed saved settings each construct the settings service inline and block on its save call before starting the app. This is repeated across tests and files. Seeding should go through one shared way in the test base so it reads uniformly and is maintained in one place. Separately, one test stops at the default editor text size of 18. It should also check that repeated shrinking brings the size down to 8.

Today several tests seed preferences by calling new FentefenService().SetData(...).Wait() directly. Examples are the light-theme boot test, Job11_AutoSaveRewritesTheOpenFile, and LightThemeGivesEveryScreenItsLightLayoutAndStyle in another suite. That duplicates the service construction and the synchronous wait in every test. It also ties each test to the service type, and only the seeding intent matters there. I'll add a static helper on the shared test base next to Start and TempFile, taking an ApplicationDataModel, and switch every call site over to it. Other suites probably have the same pattern and still need a look. The behaviour stays identical: the helper still waits on SetData before returning, so Boot and Start still see the stored values.

While in the about/no-save test, I also want to cover the text-size control. After the home screen shows "Untitled" with a left-aligned editor at 18, tapping BtnTextSmaller six times should leave the editor at 8. I check this through Until, so the test pins the exact size the app reaches after six shrinks.